The server test suite is being cut back: the tests for top lists, song matching, store search, buying sheets, leaderboards, play counts, update checks, name changes and the daily bonus go. The shared test helpers should then carry only what the remaining tests still use.

Right now the test `Device` takes a `params Album[]` of built-in albums and hands them to `CloudRepository` as its album source. It also records every "finished" message in a `Finished` list, locking while it adds. `StandIn` exposes both `TeamSheet1` and `TeamSheet2`. Once the dropped tests are gone, nothing else should pass albums to `Device`, read `Finished`, or refer to `TeamSheet1`. The song-matching test was the one building albums. The coin-purchase test checked `Finished` for the "not enough coins" message. The purchase, leaderboard and play tests fetched `TeamSheet1`.

So I'm reducing `Device` to a parameterless constructor. It gives `CloudRepository` an empty album array and a no-op finished callback. I'm also dropping `TeamSheet1`, leaving `TeamSheet2`, which the rating test still uses. The `System.Collections.Generic` using is then unused and goes too. I'm not keeping the album parameter as optional, because that would leave a dead hook. I still need to search the test project for any other `new Device(...)` call with arguments, or any use of `Finished` or `TeamSheet1`, so that it builds. The remaining tests, such as the rating and featured-album cache tests, should pass unchanged.